The `movesprite` class keeps its interpolated position in a private field with an offensive name. It should have a neutral, descriptive name so the code reads professionally and is clear to anyone maintaining or reviewing it. Movement behaviour must stay exactly as it is now.

In `move()`, the private `Vector2` field holds the result of `Vector2.Lerp` from `movestart` toward `movetarget` at `movedur`. That value is copied into `mysprite.x` and `mysprite.y` when `hassprite` is set. When `hastext` is set, the field is overwritten with the lerp toward `movetargettext`, and that value is copied into `mytext`. The logic is fine. The problem is only the field's vulgar name, which says nothing about its purpose. I'll call it `curpos`, since it always holds the current interpolated position for whichever target is being updated. The field is private, so nothing outside the class can refer to it. Every use I need to change is inside `move()` plus the declaration, and a compiler error would catch any I miss.

I'll keep it a field rather than turning it into a local variable, so this stays a pure rename with no change in state. The order of operations stays the same: the sprite is set first, then the field is reused for the text target. Nothing new needs testing. Sprite and text movement should behave the same as before, including the case where `movedur` is clamped to 1.0f.